Calling ClickOnce.SetAddRemoveProgramsIcon at IDE start-up throws on runtimes that have no ClickOnce deployment types, such as Mono, even though the method is meant to swallow every failure. When the app is not network-deployed, or the deployment runtime is absent, the call should quietly do nothing, so that start-up never breaks outside a ClickOnce install.

Today SetAddRemoveProgramsIcon checks ApplicationDeployment.IsNetworkDeployed and CurrentDeployment.IsFirstRun before it enters its try block. Only the body is guarded by the catch-all. On a runtime that lacks System.Deployment, the failure to load ApplicationDeployment is probably raised when the JIT compiles SetAddRemoveProgramsIcon itself, because the method body refers to that type. That means the exception escapes before any of the method's code runs. Moving the check inside the try is not enough on its own for the same reason: the type reference would still be in the method being compiled. So I put each property access in its own small private method marked MethodImplOptions.NoInlining. The type then only has to resolve when those helpers are JIT-compiled, which happens on the first call inside the try, and the existing catch (Exception) absorbs the load error. Without NoInlining the JIT could fold them back into the caller and undo this.

The first-run guard keeps its meaning: it returns early unless the app is network-deployed and this is the first run. For the test, calling SetAddRemoveProgramsIcon in a plain test host, which is not network-deployed and may lack ClickOnce altogether, should record no exception.